The Unity entry component drives the game through methods with opaque numbered names such as __63, __51, __28, __185, __184 and __186. Nobody can tell what boot, per-frame update, render, plug-in event or pause handling does without reading Game. These calls should read by purpose.

Main is the MonoBehaviour that Unity drives. After loading the built-in font it creates G.Game and calls __63 and then __51. It forwards Update to __28, OnPostRender to __185, OnPluginEvent to __184 with the message name, and OnApplicationPause to __186 with the pause flag. Reading Game, __63 resets the resolution index and reads the device's full-screen state, so it is Init. __51 loads the colour filter, the game data and the render target, so it is Load. The others are Update, Render, FirePluginEvent and OnApplicationPause.

I am renaming the methods on Game itself, not wrapping them, so the numbered names go away everywhere. That means every caller has to move too: G.GetFont, Scenario, the test Host, and the doc comments that cite Game.__70, __129 and __32. Behaviour and call order stay the same, Init before Load. The existing tests should still pass once they use the new names, with no new assertions needed.